Two local strings in the passenger body sprite-loading code have names that misdescribe them. The one holding the path prefix for the "Shadow-" sprites is called rendBodyString, and the one holding the prefix for the "Static-" sprites is called rendShoeString, as if it concerned shoes. Anyone reading or editing this code can confuse the two loops or assume shoe-specific logic that isn't there. The names should say which sprite family each prefix loads. Runtime behaviour must stay exactly the same.

In this method of PassengerColorTrackScript, after UpdateListDftColorValuesBody and ListAllBodyRends run, two path prefixes are built from _chosenBodyInd. Both start with "Bodies/Body" + _chosenBodyInd + "/". The first ends in "Shadow-" and the second ends in "Static-". Each prefix feeds a loop that calls Resources.Load<Sprite> with the prefix plus listCounter. The loops walk skinnedRendsCountArray. When an entry is 1, listCounter advances after one renderer. Otherwise two renderers share an index, tracked by skinnedRendsCounter. The trouble is only in naming. rendBodyString does not tell the reader it is the shadow prefix. rendShoeString is wrong outright: nothing in the string is about shoes, it is the static-sprite prefix. That name probably comes from an earlier meaning that no longer applies.

I'll rename them shadowSpritePrefix and staticSpritePrefix, after the literal suffix each one carries, so the name matches the resource path. A shared helper taking the suffix would remove the duplicated string building. It is tempting, since the two loop bodies are nearly identical, but it changes structure, and I want this to be a pure rename with no effect on control flow or on listCounter and skinnedRendsCounter. Every use is in these two blocks, three Resources.Load calls per variable, and all of them have to be updated together or the method won't compile. Both are locals, so no other file depends on the names.

Behaviour is unchanged. The same path strings are built and the same sprites are assigned in the same order. Any check should confirm that, for a given _chosenBodyInd, the renderers get the same "Shadow-N" and "Static-N" sprites as before, including where skinnedRendsCountArray holds values other than 1.